A few property accessors in this business-layer class still cast values that already have the right type: the tax-payer verification level read from the price module, and the Country read and written through the property helpers. These casts clutter the code and probably raise redundant-cast warnings. The behaviour must stay exactly the same.

The verification-level getter casts `_BusinessCore.PriceModule.TaxPayerVerificationLevel` to `EnumTaxPayerVerificationLevel` before comparing it with `ldefLevel`. The `Country` getter and setter cast the results of `GetPropertyValue` and `SetProperty` to `Country`. No other code file changes with this, and the casts can be dropped while the code still compiles. So the price module's property probably already has the enum type, and the helpers probably already return `Country` here, perhaps through a generic parameter inferred from `_Country`. I should confirm those signatures before relying on that. The casts are pure noise. They add no conversion, and they hide the fact that the types already line up.

I am only removing the casts, not reshaping the methods. The `>=` comparison, the 24-hour `TaxPayerVerifiedOn` check and the `MANUAL` exception stay as they are. So do the fallback to `DefaultCountry` when `_Country` is null and the `int.MinValue` stored on a null assignment. The explicit cast of the `TaxPayerVerification` field into `ldefLevel` stays too. No dedicated test is needed beyond a clean build without the warnings. The existing checks on country fallback and verification level should still pass unchanged.